The CompareTo method on ComparableCASPart orders parts by layer, higher layers first. Two different CAS parts on the same layer each report -1 against the other. That is inconsistent, so sorting gives an unstable and possibly erratic order. Same-layer parts need a deterministic, consistent order so sorted lists come out the same every time.

Right now CompareTo returns 0 only when the two keys are equal. Otherwise it compares CAPCCMAdvanced.GetCASPartLayer for both parts: a lower layer gives 1 and every other case falls through to -1. For two distinct parts on the same layer, A.CompareTo(B) and B.CompareTo(A) are both -1. That breaks antisymmetry, which sorting algorithms depend on. The result can vary from run to run or depend on input order, and some sort implementations may complain about an inconsistent comparer. The doc comment even describes this instability.

I'll add a branch for the equal-layer case before the less-than check. It breaks the tie using the key itself: GroupId first, then InstanceId, then TypeId, with higher values first. That matches the descending direction already used for layers. Because the comparison runs on the key's fields, 0 only comes back when every field matches, which agrees with the existing key-equality check. The doc comment must be updated too. A test should check that two same-layer parts with different keys give opposite signs in each direction, that a part compared with itself gives 0, and that layer ordering still wins over key order.